The two nested collections inside the Contact class that manage a contact's project links and task links declare the wrong record types. The project-link collection uses ContactRecord and the task-link collection uses ContactRow. Their data, however, comes from ProjectContactProcedures and TaskContactProcedures. These signatures don't match what the collections actually hold, which probably breaks compilation or forces callers to pass the wrong kind of record. Each collection's GetItems, AddItem, RemoveItem and ContainsItem should work with its own link record type. The file also carries using directives it no longer needs, and those should go.

Inside Contact, the project-link collection builds a combined RecordSelectCriteria from the caller's criteria and the owner filter, then returns the result of ProjectContactProcedures.SelectData. Its GetItems still promises ContactRecord[], though. The task-link collection does the same thing with TaskContactProcedures but promises ContactRow[]. Their AddItem, RemoveItem and ContainsItem take those same mismatched types. The selection procedures return link records, not contacts, so the declared types are wrong. That is most likely the cause of the trouble.

My fix is to change the signatures so they match what the procedures return: ProjectContactRecord for the project collection and TaskContactRecord for the task collection. I'm not adding casts or conversions at the call sites. A cast would only hide the mismatch, and the collection bodies already treat their items as the link records produced by SelectData. I'm leaving the method bodies alone. GetItems keeps building a fresh combined criteria so neither input is changed. RemoveItem still calls CheckCache before IndexOfItem and silently ignores a record it can't find. AddItem still calls AssociateRecord and then InvalidateCache.

In the same pass I'm removing the Dalriza.Database and Dalriza.Utility using directives from this file. That matches the cleanup happening in many other files. Before I drop them I need to confirm that nothing left in the file, such as StringDecoder or other helpers, resolves through those namespaces. Any callers that pass ContactRecord or ContactRow into these collections will also need a look, because they will stop compiling. They should be updated to pass the matching link record. IndexOfItem and AssociateRecord live in shared base code, so I should check that they accept the new types.

A test should fetch a contact's project links and task links through GetItems with an empty criteria. It should assert that the results are ProjectContactRecord and TaskContactRecord respectively, and that they are limited to that contact. It should also round-trip AddItem, ContainsItem and RemoveItem on each collection. Finally, it should check that removing a record that isn't in the collection leaves the collection unchanged.